The game looks for its data files in the folder that holds the program, not in the folder it is started from. That makes it impossible to run one build against different data folders. When those files are missing or damaged, the start-up crashes with no explanation. The game should read its data from the working directory. If the files can't be read, it should tell the user which folder it looked in and exit cleanly.

Today OnStartup takes the data folder from AppContext.BaseDirectory. It runs RepairData on that folder, registers CompactMenus, and builds MainWindow, with nothing around any of it. So a data folder sitting in the directory the player launches from is never looked at. Any I/O or format failure while repairing or loading escapes start-up as an unhandled exception. I'll switch to Environment.CurrentDirectory and wrap those three steps in a try. I'll catch only IOException and InvalidDataException, which is why System.IO needs importing. Catching every Exception would also hide real bugs in window construction, and those should still surface. In the handler I log the error with the folder, show a MessageBox giving the message and the data folder path, call Shutdown(1), and return before MainWindow.Show. That return matters because MainWindow may be unset at that point. The class summary should say "working directory" now.

One edge case: a shortcut or file association may start the game with an unexpected working directory. The dialog naming the folder is what makes that diagnosable. A test should pin down that a missing or corrupt data file in the current directory produces exit code 1 and does not crash.